The combat test suite repeats itself. One test resolves a scheduled slash against a grunt and checks the damage, and the estimate test resolves the very same slash against the same grunt. The victory-rewards check replays a fight that the combat screen test already plays through to its end. Several other suites have tests that overlap in the same way. Each extra test costs setup time and needs upkeep whenever the rules data shifts. I want the overlap folded away without losing any assertion that guards real behaviour, such as the AI's scheduling, the credits and tech rewards, and the removal of the beaten squad.

Today the combat tests open with a test that starts a combat, lets the wolf schedule pw_slash on the grunt at Z1 and runs until that power executes. Before processing the event it asserts that every enemy unit is in the Executing state. It then checks the shield and health numbers, advances to the next round and checks that Rounds is 1 and the wolf is Ready again. Further down, the estimate test runs the same slash through `RunUntil` from the same start. It takes the targeting preview via `EstimateResultsAgainstTarget`, processes the event in place, and checks the breakdown: shield to 0, armor holding 5, 2.5 to health plus the melee 10.

The damage part of the first test is therefore a weaker copy of the second. Both resolve the same power against the same target. The estimate test pins the split more precisely, because it checks the armor and compares against the preview. Besides the round-advance checks, the only assertion in the first test that the second lacks is the one that the AI has scheduled all its units by the time the wolf's power fires. That check guards enemy scheduling, so I keep it. I split the estimate test's single nested call in two: first I capture the event from `RunUntil` into a local, then I assert that every unit in `EnemyTeam.Units` is `Executing`, then I process the event. The order matters. The assertion has to run before `ProcessCombatEvent`, otherwise a kill or a state change could make it mean something different. The round-advance checks, Rounds at 1 and the wolf back to Ready, go away with this test. Whether another test still covers a unit returning to Ready still needs a look.

The victory test sets every enemy to 5 health with no shield or armor, and assigns each hero a kill. It runs to the finish and checks Victory and that every enemy is Dead. It then calls `BeginEndingCombat` and `FinishEndingCombat` by hand and checks the rewards, the cleared `ActiveCombat`, the removed squad and the post-combat event. The combat screen test already drives a fight to `EndingVictorySubstate` through the real controller. It already asserts that combat is over, that the map is back and that the post-combat event is active. What it lacks is the rewards and the squad removal. So I move those into it rather than keep a second hand-wired path. I read credits and tech from `controller.Game` before the attacks, then after the map returns I assert credits up by 10, tech up by 5, and the squad gone from `ActiveEnemySquads`. This is a stronger test, because it uses the ending the player actually sees instead of calling the two ending steps directly.

One edge case is how I capture the squad. In the screen test I read `fight.EnemyTeam.Squad` off the combat object I already hold, so the squad is still reachable after the game has dropped its active combat.

The other suites get the same treatment. In the hierarchy tests, the death-cascade case goes. Its first step calls `RemoveEnemySquad` "as the combat's victory does", which the test that stays in that file also calls. The reveal-on-load case goes as well. In the base tests, the dialogue-order, launch, perk and unlock cases go, and in the mission-select tests the planet-then-mission case goes. For each one I should confirm that a remaining test still exercises the same path.

What the tests must pin after this: the estimate test still matches the preview and the exact damage split, and now also asserts enemy scheduling before resolution. The screen victory test pins the reward amounts from rw_combat and the squad's removal, alongside the post-combat event it already checks.